If the pattern name saved in PlayerPrefs no longer matches any sprite under Resources textures/pattern, the pattern loader throws on enable and no pattern appears. It should treat an unknown saved name like a first run: show a random pattern and remember that one instead.

In OnEnable the loader collects the names of the pattern textures into namess. It then checks only whether PlayerPrefs "pattern" is non-empty. If it is, the code indexes textures with System.Array.IndexOf of that name. A stale name, for example after a texture was renamed or removed, gives -1, and indexing with it throws. The existing comment already admits this.

The simplest fix is to make the lookup itself the condition: use the saved name only when IndexOf does not return -1. An empty or missing string also gives -1, because no texture has an empty name. So the first-run case falls into the same else branch, which picks a random sprite and saves its name. That replaces the bad stored value instead of needing a separate cleanup step. The doc comment on OnEnable has to mention the missing-name case, and the stale warning comment goes. A test should set "pattern" to a name that doesn't exist. It should then check that no exception occurs, that a sprite is assigned, and that the saved name now matches a real texture.